When the machine reports no drives, opening the installer's folder-selection view throws an exception while the view model is constructed, so the dialog never appears. It should open normally and show an empty drive tree instead.

The constructor builds the drive nodes into tmpDrives and materialises them once into the read-only _drives collection. It then calls _drives.First() twice, to expand and to select the first drive. First() throws InvalidOperationException on an empty sequence, so a machine where the drive query returns nothing fails before the OK command is even created. I could switch to FirstOrDefault() with a null check, but then two calls each need a guard. Checking _drives.Any() once and leaving the existing two First() calls inside that check is simpler. Whatever comes after the check, starting with the OK command, still runs in both cases.

With a single drive, that drive is still expanded and selected. With none, no node is selected. Any later code that assumes there is a current selection probably needs a look, and so does the OK command's handler. A test should feed an empty drive source and assert two things: the constructor does not throw, and Drives is empty. A second test with one or more drives should confirm the first one is expanded and selected.